On the Royal Two pickup screen, typing something that is not a number into the discount box (a stray letter, a lone symbol, or an empty field) throws an unhandled exception. Pressing Enter on the card or check buttons can also surface unhandled errors. Either can break the cashier's workflow mid-sale. A bad discount entry should simply be ignored. Errors raised from the card and check key handlers should be reported to the user rather than escaping the handler.

The discount handler copies txtDiscount.Text into pickupDiscount.Value and then feeds the same text straight into Convert.ToDecimal. It multiplies the result by Page_AmountDue and 0.01M, rounds to two places, and writes the amount back into txtDiscount and lblDiscount. Any text that cannot be converted makes Convert.ToDecimal throw. I'll switch to decimal.TryParse and return early when parsing fails. That leaves Page_Discount and both text fields as they were, although pickupDiscount.Value has already been set by then. I'm not adding a message here, because a half-typed entry is ordinary input and not an error. TryParse uses the current culture, as Convert.ToDecimal does, so accepted inputs should behave the same as before.

btnCard_PreviewKeyUp and btnCheck_PreviewKeyUp set Page_Card or Page_Check and then raise a click on btnPay. Anything that throws along that path, including whatever the pay handler does, escapes the key handler. I'll wrap each body in a try/catch that shows the exception text in a MessageBox. That is coarse, but it keeps the screen alive and tells the operator what failed.

A test should check three things. Non-numeric discount text leaves Page_Discount unchanged and does not throw. A valid percent such as 15 on 80.00 still gives 12.00. An exception raised during Enter handling on either button shows a message instead of propagating.